The document building blocks tab has two faults. Loading a context more than once adds every block to the tree again, so each block shows up twice or more. A block that cannot be created still leaves an empty entry in the tree. Also, when deleting a block fails, the error message says "Editing" where it should say "Deleting", which misleads the user.

The context-loading code assigns `Context`, then projects `Context.DocumentBlocks` through `Block.Create` and appends each result to `DocumentBlocksSuite[0].Blocks`. It never clears that collection first, so a second load stacks the blocks again. `Block.Create` can also return null. The null-conditional keeps the placeholder `EmptyDocument` from being added in that case, but the null itself is still added to `Blocks`, and the tree then holds a null entry. I'll clear `DocumentBlocksSuite[0].Blocks` before filling it so the tree reflects only the loaded context. I'll also filter out nulls before the loop, so each real block gets its placeholder and no null reaches the tree. I'm clearing rather than diffing against existing entries because the tree is meant to mirror the context as a whole.

Separately, the catch block in the delete handler reuses the edit wording, so I'll change it to "Deleting of the building block has failed". A test should load the same context twice and check that the block count equals the number of creatable blocks, with no null entries.